When the robot's head image is set to a web address (an http or https link), the invitation poster's QR code comes out plain, with no icon in the middle. Only a local image file path gets the logo today. A head image given as a web link should also appear in the centre of the QR code. If that image cannot be loaded, the poster should still be made with a plain code.

Right now CreateQRCode only puts in an icon when iconUrl is non-empty and File.Exists says true. A URL never passes that check, so the robot head image, which is probably stored as a web address in the robot_head_img setting, quietly falls back to a bare code. I can keep the file path handling and add a second source. When iconUrl begins with http:// or https:// (case-insensitive), I download the bytes with WebClient and build the Bitmap from a MemoryStream. Otherwise I use the existing file check. Loading has to stay best-effort. A WebException from the download, or an ArgumentException from Bitmap when the bytes are not an image, should leave icon null and give the plain graphic, not break poster creation. I hold the icon in a variable and dispose it after GetGraphic. A null iconUrl needs the `?? ""` guard in the regex.

The test helper needs a way to pass extra host settings. TestHost should take an optional settings dictionary and keep it for restarts, and Start in the fission tests should forward it. The test should serve a solid red PNG from a local HttpListener, set robot_head_img to it, generate an invitation poster, and check that the pixel at the QR centre is red.